Sending ADC and burn-out configurations to the device is unreliable. The step that stores sent settings walks every configuration and reads the frame buffers at fixed strides, even for channels never written into them. The frames go out at full buffer size instead of the bytes actually filled. A failure is reported only when both the ADC and the burn-out command fail, so one failing alone passes silently. Stored settings and sent frames should match what was built, and either failure should raise an error.

Right now, when either frame holds more than its command byte, the storage loop runs over configurations.Count and reads sendByte and sendByteBurnOut at strides of 4 and 3. The per-channel writes fill only as many entries as countADCConfigSend and countBurnOutConfigSend record. So when some configurations contribute nothing, the loop stores stale or zero bytes, and it can run past the filled part of the buffers. I'll bound it by the number of ADC entries actually written, (countADCConfigSend - 1) / 4, which drops the leading command byte and divides by the per-channel stride. The loop still reads the burn-out frame at the same index, so I need to check that a burn-out entry is always written alongside each ADC entry. If countADCConfigSend is 1 while burn-out entries exist, the loop does not run at all, and that case needs a look.

Both frames are sent from buffers sized for the worst case, so trailing unused bytes go to SendCommand. Before sending, I'll resize sendByte and sendByteBurnOut to their counts, so each frame carries only the command byte and the entries written. The "more than one byte" guards stay as they are.

The error check joins the two "not completed" conditions with AND, so it throws only when both results are bad. I'll group each result's pair of completion-code checks and join them with OR. The comment says a result left at its default stands for an unsent frame. Under OR that holds only if the default counts as one of the two completion codes, so I'll check how occuredError and burnOutOccuredError start. A test should check that a single failing result throws, that skipping one frame doesn't throw, and that the sent lengths and stored settings match the written entries.